Resolving item types through property paths fails when a path goes through a collection that has no integer indexer, such as a HashSet. For example, asking for the display name of "Occurrences.Description" on a HashSet-typed property breaks. Any enumerable should resolve to its element type, the same way lists already do.

Today GetItemType takes the last accessor's property type. If that type is a non-string IEnumerable, it looks up the int-indexed "Item" property and returns that property's type. Types like HashSet<T> implement IEnumerable<T> but have no int indexer, so GetProperty returns null. Dereferencing its PropertyType then throws a NullReferenceException. Path-based lookups such as GetObjectDisplayName therefore probably fail for any set-typed member.

I'll keep the indexer lookup first, so lists and anything else with an int indexer resolve exactly as they do now. When there is no indexer, I fall back to the generic IEnumerable<T>. If the type is itself IEnumerable<>, I use it directly, because GetInterface would not return it. Otherwise I use GetInterface("IEnumerable`1"), and the element type is its first generic argument. A non-generic enumerable with neither an indexer nor IEnumerable<T> just returns the property type rather than throwing. The doc comment needs to mention other enumerables. A test should give a HashSet property and check that "Occurrences.Description" resolves to "Description", while the existing List-based assertions stay unchanged.